The federation tests reach into the stub federation server's in-memory objects. They edit its data under locks and read what it "received" straight from its store. This ties the tests to the stub's internal types rather than to how it behaves from outside. The certified-devices test also relies on a fixed expiry date in the sample data, so it will break once that date passes. The tests should set up the stub's data and check what the program sent the way an operator or client would, through its data and its HTTP routes, and should give the same results whatever the current date.

Today `FederationApp` loads a `FederationStore` from sample-data.json and hands that object to `FederationServer.Program.Build` together with `--urls http://127.0.0.1:0`. It then exposes `Store` to the tests. Several tests lock the store and edit `Store.Data` directly: a season best, a race title, unlisted registrations, statistic results. The service tests check uploads by counting `Store.Received` before and after a call. All of this needs `using FederationServer` and knowledge of the stub's model classes. It also shares mutable state across threads, which only works where the lock is taken.

I want the stub to be treated as a black box. Instead of passing a store object, I give it a data file with `--data`. That is probably a change to `Program.Build` and to how it loads its data, which I still need to make in the stub itself.

The fixture keeps one temp file, made with `Path.GetTempFileName`. Each time it starts the stub, it parses sample-data.json into a `JObject`, lets an optional `Action<JObject>` change it, writes the file, and starts the host. `RestartFederation(change)` disposes the running host and starts a new one on the same authority, taken from the client's base address with `GetLeftPart(UriPartial.Authority)`. That way the program's override URL, set once through `ASPNETCORE_Application__OverrideApiBaseUrl` before the TestApp is built, stays valid.

To read back what the program sent, the fixture exposes a `Federation` `HttpClient` aimed at the stub. The service tests then use the stub's own `results/state?raceId=1001` route to see discipline states instead of a received list. That route probably needs a look in the stub to confirm it exists and returns an empty array when nothing has been posted.

I considered keeping the in-process store and only removing the lock boilerplate, but the tests would still depend on the stub's internals. Restarting with a rewritten file costs a little time per test. In return, the data a test needs sits next to the test, written in the same camelCase JSON an operator would edit: `seasonBests`/`ean`, `races`/`title`, `unlistedRegistrations` and `statisticResults` keyed by race id as strings, and `certifiedDevices`/`validTo`.

One consequence is that a restart drops everything posted before it. The "no licence reaches nothing" test must therefore activate race 1001 and restart first, so that an empty state really means nothing was exported in that test and not that earlier tests never posted. I won't describe the licence handling itself, only that those routes must leave the state empty.

There are some edge cases to watch. Reusing the port right after `Dispose` depends on the host releasing it promptly. Because the fixture is shared per class, a test that changes the data leaves it changed for the tests that follow unless they restart, so each test that depends on data should restart on what it needs. Assigning a `DateTime` into the `JObject` writes an ISO date, which the stub must parse for `validTo`. The fixture's constructor still does the initial setup (season, imports, race 1001 active) against the unchanged sample data. `Dispose` must dispose the client and the host and delete the temp file.

For the certified devices, I set `validTo` relative to `DateTime.Today`: 30 days ahead for devices 11 and 12, yesterday for 13. The test then pins that camera gives only 11 and wind gauge only 12, no matter the date it runs on. The other tests pin that a changed federation value (season best 10.70, the renamed race 1003, the pupils, the cloned statistic results) shows up in the program after the import.